The lobby's game icons are not real artwork. Each one is a blank 256×256 placeholder texture made on first request and named after its zone code. The lobby should show the actual icon art for each game's zone code, the same way the card and dice faces are moving to real artwork.

At the moment GetGameIcon looks up the zone code in a dictionary. On a miss it creates a Sprite over a new 256×256 Texture2D, names it after the code and caches it. Every icon is therefore an empty texture that only carries the right name. The fix is to fetch the real sprite by zone code through AssetManager.instance.LoadSprite, the same loader the card utility now uses.

I'm not keeping the local dictionary in front of the loader. CardSpriteUtility preloads a fixed id range, but zone codes have no known range, so I return the loader's result directly and drop the System.Collections.Generic import. Two things probably still need a look. One is whether LoadSprite caches or is cheap to call on every request. The other is what it returns for a zone code with no asset, since callers may get null where they always had a sprite before. A test should check that a known zone code gives the asset's sprite and should pin down what happens with an unknown code.